On a fresh install, where the per-level prefs have never been written, dying or restarting a level keeps the orbs collected in that run instead of resetting them. Unset prefs should act as "no" for these checks, so a first run resets orbs just like one where the prefs are already set.

PlayerPrefs.GetString returns an empty string for a key that was never set. The death and restart paths in GameplayManager reset "new<level>_Orb" from "oldCheckPoint<level>_Orb" only when "tempCheckpoint<level>" equals "False". So when the key was never written, which is the normal state on a fresh save, the reset is skipped. The player then restarts still holding orbs from the run that ended. The same pattern breaks the checkpoint-unlocked sound in Checkpoint, the story slides in EmptyScene and the zone banners in Finish. I'll fix all of them together.

I could seed every key with "False" at startup, but that misses any key I forget, and the old tests did this seeding by hand. It is simpler to compare with != "True", so that both missing and "False" count as not set. The tests should stop seeding prefs. They should check that a death on level1 after collecting orbs restarts with 0 orbs, that the story slides appear on a fresh level1, and that the zone banner appears.